Inside a quest room, players cannot look up which monsters the chosen quest contains. The room should offer a monster info button that opens a list of the quest's monsters, and a close button on that list that dismisses it. This lets players prepare before starting.

The room screen lets a player pick a quest and manage members, but there is no way to see which monsters the quest has. I want a MonsterInfo button in the room UI. Clicking it should open a monster list window that fills one list item per monster, taking the names from the current quest's data. Its Close button should destroy the window instead of just hiding it. I still need to check how the quest definitions expose their monsters, and probably wire the button through the same click handling the other room buttons use.

The test should follow a real flow. It starts the first account, creates a room for "Goblin Raid", clicks MonsterInfo and waits. It asserts that the first list item's m_LabelName reads "Goblin", which pins the mapping from the quest to its monster names. Then it clicks Close and asserts that UI_MonsterInfoList(Clone) no longer exists, so closing must really remove the instance and not leave it lying around disabled.